When the server sends two bull notices one after the other, the table does not reliably show them in turn. Each queued notice should appear on its own once the one before it is removed, so players never miss an announcement.

The Bull component sets its label, slides into place and schedules its own removal after 8 seconds by invoking a method it calls OnDestroy. That method unparents the object, calls DestroyObject, and asks GameController to AddGameBull, which probably shows the next queued notice. The name is the problem: OnDestroy is also Unity's own destruction callback, so once the object is really destroyed the engine probably runs it a second time and calls AddGameBull twice, which can throw the queue off. DestroyObject is also deferred, so for a moment the old notice still exists under the same clone name as the next one. I'll give the method a name of its own, RemoveBull, so Unity never calls it, and use DestroyImmediate so the old object is gone before the next notice is added.

The test sits at a table and waits until cTableNumExtra is 0. It then has the server send two bull commands back to back. It finds objPrefabBull(Clone) and waits for its label to read the first text and then the second, so each notice must appear, in order.